Setup has no test that deleting a button from the editor's side panel actually sticks. When a user enters Setup from the top bar, taps a button on their home page to select it, and uses the side panel's delete, the button should be gone for good once they press Done. Reopening the page set from disk should show no button there, not just a button hidden from the screen. The side panel's mode values are also being renumbered, so this path needs a guard. Only the label edit in the button editor is covered today.

The one end-to-end Setup test here, ALabelChangedInTheButtonEditorIsSaved, builds its scenario inline. It makes a new current user, takes the page set and its navigator's current page as home, adds a "hello" button with a DoMessage action through SnapCoreFixture.AddButton, and resolves a SnapViewModel. Then it taps the top bar's settings button and touch-taps the single ButtonElementViewModel on the current page to select it. After that it edits the label, taps Done, and reopens the page set from its file path to check the saved label. Nothing follows the side panel's delete the same way, even though it is a one-way operation that matters more to get right than a label edit.

The new test needs exactly the same starting point: one button on a fresh user's home page, Setup open, that button selected. So I am pulling the setup into a private method, SelectAButtonInSetup, and calling it from both tests. It returns the SnapViewModel and hands back the page set and home page through out parameters, since both tests need the page set's FilePath and home's UniqueId to reopen and check the saved state afterwards. A shared fixture method would be the other choice, but the setup relies on this class's _fixture and its Elements helper, so a private helper here is simpler. The label test keeps its assertions unchanged; only its preamble moves.

The delete test asserts that EditorSidePanelViewModel.DeleteIsVisible is true before it runs DeleteCommand. If selection ever stops making delete available, the test then fails with a clear cause instead of failing later as an unexplained non-empty page. After the delete it taps Done, because that is the user's path and probably where changes get committed. Then it opens a new PageSet from the file path in a using declaration, loads home with LoadPage(home.UniqueId, false), and asserts that Buttons is empty. Reading the state back from disk is the point: a delete that only drops the element from the view model would pass an in-memory check.

The side panel's modes are being renumbered in the same effort, with aliases such as Keyboard sharing a value with Buttons, so it is worth confirming that selection still drives the side panel to offer delete. What the test pins down is visibility after selection, that the delete takes effect, and that it persists across a reload. Undo, deleting while nothing is selected, and pages with several buttons are left for later tests.